The worksheet lines that take operation amounts from their details, and comparative amounts from summing their section, only fill those columns when the accounting type is Velocity. The project is moving these mode checks onto the Operation accounting type. These lines should show their operation and comparative figures under Operation, the same way the sibling worksheet lines and detail classes do, so the columns agree across the worksheet.

Right now FormulaOperationDebit and FormulaOperationCredit return Details.OperationDebit and Details.OperationCredit only when TypeComptabiliteProvider.TypeComptabilite equals TypeComptabilite.Velocity. The cached comparative values work the same way. _resultDebit and _resultCredit are the sums of ComparatifDebit and ComparatifCredit over every line of _chiffrier.Sections[Section], kept apart and not netted, and every other mode gets Montant.Zero. The sibling line classes and the detail classes (the loan and contribution details, the credit-basis balance, the no-comparative line) now key their operation behaviour on TypeComptabilite.Operation. If this file keeps checking Velocity, its columns go empty exactly when the rest of the worksheet fills them.

So I'm switching all four comparisons to TypeComptabilite.Operation and leaving the bodies alone: the source of the detail values, the aggregation, the no-netting rule and the zero fallback all stay as they are. The "#region Velocity - Operation" labels stay too, though they are now a little misleading. One edge case carries over from before. The section is indexed directly with no Contains check, so under Operation the section must exist. Other files that still mention Velocity, and whatever sets the provider, need a look. A test should check that under Operation the operation debit and credit equal the details' values and that the comparatives are the separate sums for the section, and that under every other type the comparatives come out as zero.